The JSON reader is called through cryptic one- and two-letter methods like D, b, x, cM, cU, cY and Lm. That makes the code that parses the capability list from "/json/value" hard to read and review. The calls should use the reader's descriptive method names, so intent is clear without changing how responses are parsed.

This method trims the response and, if it starts with "{", drives the reader through D, b(true), x(true) and an awaited cM(json). It then checks cU on "/json/value", selects it with cY, and reads a count from Lm. After that it walks items "/[index]" from 1 through count, selecting each with cY and reading fields such as "capability" through GetJsonField. The same reader is now used elsewhere through Clear, SetJsonMode, SetBuildTree, ParseAsync, HasXPath, SelectXPath and GetChildCount, so this file has to match.

This is a straight rename of call sites, not a rewrite. The 1-based loop, the path strings and the "{" guard stay exactly as they are. The other call sites pair D with Clear and the separate r with Reset, so I need to keep that distinction here. A test should feed a response with a few "value" entries and confirm that each item's capability and apiVersion still come through, and that a body not starting with "{" is still skipped by the guard.